The shape handling in VideoEditPanel maps the shape dropdown's selected index to a mesh using bare numbers 0, 1 and 2. Nothing shows which number means which shape, and the mapping can silently go wrong if the shapes are reordered. The switch should state its intent in terms of the video shape kinds, with no change in behaviour.

Right now the switch on dropDown_shape.value has cases 0, 1 and 2. They copy the MeshFilter mesh and MeshCollider sharedMesh from VideoManager.Instance's planeObject, sphereObject or cubeObject, then set operationVideoModel.shape to Plane, Sphere or Cube. The literals quietly assume that the dropdown order matches the enum. I want that assumption out in the open, so each case label becomes the matching VideoShapeType member cast to int. A C# switch case needs a constant, and a cast of an enum member is one, so this compiles. I'll keep switching on the int and not convert the value to the enum first, so the change stays small.

This only keeps behaviour if Plane, Sphere and Cube have the underlying values 0, 1 and 2. I still need to check the VideoShapeType declaration and the dropdown's option order. If the enum values differ, the old literals and the new labels pick different meshes. A test could set the dropdown to each index and check both the assigned mesh and operationVideoModel.shape.